The bar-drawing loop in GLGraph is hard to read. The inter-bar gap is held in a local called `num`, and the four corners of each bar are `vector`, `vector2`, `vector3` and `vector4`. Anyone touching the code has to trace the assignments to work out which variable is which corner and what `num` means. I want the locals renamed so the gap and each corner are obvious at a glance. The rendered output must not change at all: same bar widths, same gaps, same clamping and same vertex order.

For each data series, the loop picks a gap size from the number of points. It is 4 by default, then 3 above 32 points, 2 above 64, and 1 above 100. That value sits in `num`. For each point it copies the point four times. It zeroes y on the third and fourth copies, shifts the second and fourth right by one bar width (1/Length), and scales all four into screen units by the container's width and height times `uiScale`. It then pulls the right edges in by the gap and clamps them so they never pass the left edge. Finally it emits the four vertices in the order first, second, fourth, third. Reading it this way, `vector` is the top-left corner, `vector2` top-right, `vector3` bottom-left, `vector4` bottom-right, and `num` is the gap.

Nothing is broken. The problem is purely that the names carry no meaning, and that the emission order 1, 2, 4, 3 looks like a mistake until you work out the corners. With descriptive names it reads as top-left, top-right, bottom-right, bottom-left, a clear clockwise walk around the quad. I'll rename `num` to `gap` and the vectors to `topLeft`, `topRight`, `bottomLeft` and `bottomRight`. The surrounding comments already talk about the gap and bar width, so the new names will line up with them.

I'll also drop the `(float)` cast in `1f / (float)data[i].data.Length`. Because `1f` is a float, the int length is promoted anyway, so the division is still done in single precision and gives the same value. I considered pulling the four corners into a helper or a struct. I'm not doing that: it would restructure the drawing path, and the goal here is clarity with zero behavioural risk. A pure rename keeps every assignment and comparison exactly where it is.

The edge cases have to survive untouched. When the gap is larger than the bar (very narrow containers or many points), the clamp that sets the right x to the left x must stay, so bars collapse to zero width instead of inverting. The thresholds stay as strict greater-than comparisons. The bottom corners still get y = 0 before scaling. The vertex order must not change, or the quad's winding would flip. Since every name is local to this loop, nothing else in the project should need edits, though I'll still search for stray references to these names.

A test would best be a vertex-capture or snapshot comparison. Render a fixed dataset before and after the rename, at lengths of 32, 33, 64, 65, 100 and 101 to cover the gap thresholds, plus a case narrow enough that the clamp triggers. Then assert that the emitted vertex sequence is identical.